The purchase scripts still depend on the Boxit library only for its JSON decoder, so they no longer build once Boxit is dropped from the project. Receipt parsing in the pack, service and speed-up purchase code should rely on the project's remaining MiniJSON instead.

Today `verifyReceipt` in `PurchasePack` turns the store receipt into a dictionary with `MiniJSON.jsonDecode`. That is probably the MiniJSON variant that ships with Boxit, which is why the file imports `Boxit`. It then reads `map["json"]` and `map["signature"]` and hands them to `verify`. `PurchaseService` does the same parse. `PurchaseSpeedUpRepair` only carries the `Boxit` import. With Boxit gone, these references fail to compile.

I'll switch both parse sites to `MiniJSON.Json.Deserialize` and delete the `using Boxit` lines. I won't write a local parser. The cast to `Dictionary<string, object>` and the key lookups stay the same, so the verification flow doesn't change. I still need to confirm that `Deserialize` returns string values for those keys, as the old decoder did, and search the rest of the project for other Boxit uses. A test should feed a sample receipt through parsing and check that both fields come out intact.